Under Mono, net.tcp clients still fail in two ways. The listener can drop a connection during the open, and that failed open is never retried. Also, the timer that watches a hung open can deadlock against Mono's timer scheduler. Opens that fail, as well as opens that hang, should be retried on a fresh proxy up to the usual number of tries, and the watch must never lock up.

Today Open(ref Client) wraps client.Open() in a Timer. If the open is still in the Opening state after OpenWait, the timer sets givenUp and aborts it. The catch retries only when givenUp is set and tries < OpenTries. This leaves two problems. First, when Mono's listener drops the accepted connection, the open fails on its own before the wait expires, so givenUp is false and the error goes straight to the caller. Since nothing has been sent at the open, such a failure is as safe to retry as a hang. So I make the filter just tries < OpenTries, and the last try still ends with its own error. Second, Mono's timer scheduler thread and a Timer's constructor or Dispose can lock each other out. So I replace the Timer with ThreadPool.RegisterWaitForSingleObject on a ManualResetEvent, executing once. The callback aborts only when timedOut is set and the client is still Opening, and a finally sets the event so the wait ends when the open does.

The client class's Open(wait) needs the same rewrite. Its OpenGivenUp property goes away, and its caller's retry filter drops that check. A test should put a relay in front of the service that resets every other connection. Both WcfClient.Eval and the factory client should then get "echo hi", and the relay should see four connections in total.